When a legacy-enabled XdSerializer reads an encrypted value stored as an element's text, such as a password element inside login, instead of as an attribute, it does not decrypt it. Both the typed ReadXml overload and the generic one should return the plain value. Otherwise older documents that keep encrypted fields in element text read back wrong.

The existing legacy tests cover an encrypted value held in an attribute: serialize an Account, read it back, and get the plain password. A property marked with System.Xml.Serialization.XmlElement together with XmlEncryption keeps its ciphertext as element text. I expect the legacy reading path only decrypts attribute values, so element content probably comes back still encrypted. I still need to check where the reader takes attribute values and where it takes element text. The fix is to run element content through the same decryption step as attributes, using the same key-prefix lookup ("k1:"), rather than writing a separate decrypt routine for elements.

The test builds its ciphertext by serializing an Account and taking its password attribute. That keeps the test independent of the cipher format. It then wraps the value in login/password and reads it twice, once through ReadXml(reader, typeof(Login)) and once through ReadXml<Login>(reader), since the two overloads may take different code paths. It needs the System.IO and System.Xml usings.